The generated message class in the Dorrono.GatewayRos namespace (the one with success, result, message, app type, version, description, size, sha256, force and confirm fields) does not build. Each public field-number constant, from SuccessFieldNumber through RequireConfirmFieldNumber, carries an attribute that C# does not allow on a field, so the compiler rejects the file. Anyone who depends on this generated code cannot build. The constants should compile cleanly, and their values and the generated-code marking they already have should stay the same.

Right now every field-number constant in this class, SuccessFieldNumber = 1 up to RequireConfirmFieldNumber = 10, has two attributes: DebuggerNonUserCodeAttribute and CompilerGeneratedAttribute. DebuggerNonUserCodeAttribute may be applied only to classes, structs, constructors, methods and properties. A const is a field, so each of these ten declarations raises an "attribute is not valid on this declaration type" error. CompilerGeneratedAttribute has no such restriction and is valid on fields. The cause is that one attribute pair gets stamped on every generated member without checking what kind of member it is.

There are two simple fixes. I could remove both attributes from the constants, or I could remove only the one that is invalid. I am keeping CompilerGeneratedAttribute. It is legal on fields, and it still tells tools and analyzers that these constants are generated, which is the point of having it. DebuggerNonUserCode adds nothing on a constant anyway, since there is no code to step into. I will not touch the private backing fields, such as success_, result_ and message_, or the doc comments on result_ and sizeBytes_, because those are not the declarations that fail.

These members come from a generator, so the real fix belongs there too. Otherwise the next regeneration will bring the invalid attribute back. Members of other kinds probably keep using DebuggerNonUserCode where it is allowed, such as the Descriptor getter in this class. The other generated files in the same set also need a look for the same pattern. A test should at least compile the generated output and check that the ten constants still have the values 1 through 10. It should also check that no field declaration in the generated code carries DebuggerNonUserCodeAttribute, so the problem does not come back.